The settings screen and the item detail popup that the shared UI builder produces are incomplete. The settings screen only has a close button, with no controls for music and sound-effect volume, notifications, mute or reset. The item detail popup has no price line and no close, find, buy or ad buttons. Both screens need their full set of controls, with labels where there is text, so that they can be opened and used in every scene that builds this shared UI.

In the shared part of the scene building, the settings screen is found with GetComponentInChildren<SettingsScreen>(true) and only its close button is wired to onClose. Nothing else exists for it, and the ItemDetail popup gets nothing at all. The plan for settings is to loop over the handler names onMusicVolumeUp, onMusicVolumeDown, onSfxVolumeUp, onSfxVolumeDown and onNotificationsToggle. Each button is named after its handler without the "on" prefix, so the names stay aligned with the methods. The settings also need a notificationsOn image with a blank sprite. MuteButton and ResetButton are self-contained components. For those I create the button with no target and add a persistent listener to the component's own onClick, and the mute button's target is its own Image.

For the detail popup I need a "coins" text under a "price" object, plus close, find, buy and ad buttons. Close, find and buy call PopupEffect.disable. The ad button gets no listener, because the ad's result hides the popup itself, and the ItemDetail code probably adds the other actions when it shows. Each button needs a child "Label" text with raycastTarget off, so taps reach the button. Each button is assigned to the field of the same name through Set, so those field names must match ItemDetail. Popups start inactive, and other code that reads labels (ShopEntryController, LevelStartScreen) now passes includeInactive. That should be checked, and a test should confirm that every field is non-null and every listener is bound after the build.